Saving a schema whose parent or referenced schema is a core schema without its own SysSchema row writes an empty id into SysSchema.ParentId and SysEntitySchemaReference.ReferenceSchemaId. Once foreign keys guard those columns, such saves fail. They should store null and still load back correctly.

Today the schema save assigns sysSchema.ParentId straight from GetSchemaIdBySchemaUId. For a core parent such as the base entity, that lookup finds no row and returns an empty Guid, which gets written as is. The reference column for a lookup to core Contact probably goes the same way. With a key from SysSchema to itself, that empty id names no row and is refused. I write null when the id is empty, through SetColumnValue, rather than inventing a placeholder row for core schemas. The in-memory result still carries the empty ParentSchemaId, so loading keeps working. The same empty-versus-null fix is needed for SysPackage.SysRepositoryId and ParentRoleId in the org test, and hierarchy rows are cleared before a package row is deleted.

The existing test saves a schema with parent SysBaseEntity and a UsrCustomer lookup to Contact, then reloads it. I extend it to count the SysSchema row for item.Id with a null ParentId, and the SysEntitySchemaReference row for UsrCustomer with a null ReferenceSchemaId. Each count should be 1.